The zone table code stores a zone-record value, shown multiplied by 100, in a local called `stp`, which says nothing about what it holds. Readers cannot tell it is the pulse duration. It should read clearly, and the displayed values must stay exactly the same.

Right now, for each zone `z`, the code reads the Int32 at index z*16 + 12 of `Config264`, multiplies it by 100 and casts the result to UInt32. The value goes into a local named `stp`, which is then written as a string to column 3 of `dataTable4`. The comment explains where the value sits in the record, byte offset 48, but `stp` does not say what the value means. A second table elsewhere reads the same offset-48 field with the same ×100 scaling into a variable called `bF`. So one quantity has two opaque names.

I am renaming the local to `pulseDuration` here and using the same name at the other site. That way a search finds both readers of the field. The arithmetic, the cast and the target column stay exactly as they are. This is only about naming. A test should check that a stored 5 still shows as "500" in column 3 for every zone.